Some interactables have no effect handler, yet the effect-related data conditions assume every listener target has one. When such a condition is evaluated against a target without an effect handler, it throws instead of giving an answer. These conditions should work for every interactable. A target with no effect handler should count as having no active effects, so "is not" and "has not" checks pass and "is" and "has" checks fail.

Each of these condition classes evaluates `bGetConditionMetStateInternal` by going straight to `m_eventListenerTarget.InteractableEffectHandler` and calling methods such as `bIsAnyEffectOfTypeActive`. The branches for the positive and negative comparer values differ, but none of them checks whether the handler exists. On an interactable that was never given an effect handler, the first dereference throws a null reference. Condition evaluation then aborts instead of returning a boolean. The fix belongs in the conditions rather than in forcing every interactable to carry a handler, because not having one is a legitimate state.

In each of the four methods I add an early return before the comparer branches. Missing handler means "nothing active". For the three `IsComparer` conditions that gives `m_eTComparer == IsComparer.IsNot`. For the `HasComparer` one it gives `m_eTComparer == HasComparer.HasNot`. I keep this inline per method rather than pulling in a shared helper, since the classes use different comparer enums. If a comparer enum has values beyond the two tested here, they would now return false on a null handler; the enums still need a look. Tests should build a condition whose listener target has a null effect handler and assert that both comparer values return without throwing, with the positive one false and the negative one true. Where a target does have a handler, the existing checks are reached exactly as before.